Several data-access classes each run their own copy of the same query that reads family member names from TBMEMBROS_FAMILIA by family id. The member lookup should live in one place, so that any change to how members are read only has to be made once.

Right now CarregarNomesMembrosDal opens its own MySqlConnection and runs "SELECT NOMEMEMBROS FROM TBMEMBROS_FAMILIA WHERE ID_FAMILIA = @Id_Familia". It reads each row's NOMEMEMBROS into a list of strings. BuscarNomesMembrosFamilia in the health data class runs the identical query and wraps each name in a TabSaudeModelo with Quem and Id_FamiliaFk set. Keeping the SQL and reader loop duplicated means they can drift apart. I'll route both through _8IdososDados.ListarMembrosPorFamiliaDal(idFamilia) and project with ConvertAll, taking membro.Nome. That keeps both public signatures unchanged, so callers don't move.

I still need to check that ListarMembrosPorFamiliaDal filters only on ID_FAMILIA. It should fill Nome from NOMEMEMBROS and return an empty list rather than null when there are no rows. Otherwise ConvertAll throws or the results change. It also probably loads more columns than the old query. A test should pin that both methods return the same names, in the same order, for a family with members and for one without.